The design test for picking a valve product treats the model as loaded only after the load menu item is clicked. That does not match how confirming a product behaves when reading Excel first and building the tree from parameters are both off. The test should check that confirming loads the model right away, and that a later load request asks for confirmation and leaves the model loaded.

Right now the test presses btnProdOK and clears DataGridViewProd4. It then runs TSM001002 and expects {"80", "200"}. Only after TSM001003 does it check g_LoadOK, the copied Q41F.SLDPRT in Temp, and the drawing path in DataGridViewProd5. A second TSM001003 then has to raise the "模型已经加载过，您确定要再次加载？" prompt. So the first explicit load is what the test treats as the real load. With S_ReadExcelFirst and S_TreeFromPara both unchecked, though, btnProdOK should do the load itself. I set both options before clicking, so the test does not depend on whatever state they start in, and I move the three load assertions to directly after btnProdOK.

The parameter refresh check stays where it is. A single TSM001003 then becomes the repeat load, and it has to show the prompt with g_LoadOK still true afterwards. This path also probably depends on AutoWorks assigning g_Tree before it sets ShowSubTree.Checked = False. The handler for that checkbox likely reads g_Tree, and it would see the old tree if the order were reversed. That is why I am reordering those two statements as well.